In DocumentBatchGenerationService, the private helper `CreateDocument` only builds a `CreateDocumentDto` from the request, title and content. Its name suggests it creates or persists a document. That is misleading, because the actual save happens in `_documentService.SaveDraftAsync`. The helper needs a name that says it only assembles the DTO, so readers aren't confused about where documents are created.

Inside the row loop, the service replaces placeholders in the content and then calls `CreateDocument(request, title, content)`. After that it hands the result to `_documentService.SaveDraftAsync` and increments `createdCount`. The helper is an expression-bodied method that news up a `CreateDocumentDto` from the request fields, such as `DocumentType` and `ConfidentialityLevel`. The trouble is the verb "Create". Next to a real persistence call and a `createdCount` counter, it reads like a side effect. I'm renaming it to describe what it returns, `BuildCreateDocumentDto`. That name mirrors the DTO type and leaves its body and signature untouched.

The method is private, so the only call site to update is the one inside the loop. Nothing outside the class can depend on the name. Behavior doesn't change at all, so no new test is needed. The existing bulk-generation tests should still pass and still show the same counts and DTO contents.